Building the KGnLoadXBD code produces compiler warnings about variables that are declared but never used. Several catch blocks name the caught CommunicationException or TimeoutException but never refer to that name. These handlers only reinitialise the server and retry the call. The noise hides warnings that matter and gets in the way of treating warnings as errors. The aim is a clean build for these handlers, with retry and error behaviour left exactly as it is today.

In this file, each remote wrapper (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and the method near line 445 that casts pDataIN) follows one pattern. A FaultException is rethrown as a COMException built from its Message. A CommunicationException triggers InicializaServer() and one retry through `com`. AS_GetRecords also catches TimeoutException in the same way. The fault handler uses its variable, but the communication and timeout handlers declare `communicationException` and `timeoutException` and never read them. Because of that, the C# compiler warns that each of these variables is declared but never used.

The smallest fix is to keep the exception type in each catch clause and drop the variable name. Type matching stays the same, so the same exceptions reach the same handlers, and the retry logic is untouched. I'm choosing this over two alternatives. One is suppressing the warning with a pragma, which would hide real cases elsewhere. The other is using the variable, for example logging or wrapping it. That would change behaviour, and those are separate decisions. I'm also not folding the duplicated retry code into a helper, because that is a larger refactor with its own risks around the out and ref parameters such as RecsOut, ErrorCount and OwnerData. The faultException handlers stay as they are because they use their variable.

No other file needs to change. A test would not show anything new, since the runtime behaviour is identical. The check that matters is that the project builds without the unused-variable warnings from these catch blocks. Existing behaviour should also hold: a CommunicationException still causes one reinitialisation and one retry, and a FaultException still comes out as a COMException carrying the same message.